The comment above the description filter in the media processing-files query puts two unrelated points in one run-on block: undoing the caller's doubled quotes, and lower-casing to match the stored *LC columns. It should state each point separately so readers can follow the search logic.

The code matches a filter of the form description = '...' with a regex. It pulls out the descriptionFilter group, turns doubled quotes back into single quotes, and lower-cases the value. It then keeps processing files whose TargetFileFolderLC, or the other lower-cased columns, contain that value. The comment above it says the right things, but it wraps mid-thought across three lines. So the quote-unescaping point and the case-insensitive contains-search point blur together.

I am only re-flowing the comment. The quote-unescaping remark gets its own line, and the lower-casing rationale starts fresh on the next. The regex, the Replace("''", "'"), ToLower and the Where predicate stay exactly as they are, so behaviour does not change. No test is needed beyond the existing build. Nothing else in this file has to move with it.